The start menu views use bare integers for item kinds: 0 means a folder and 1 means a file or shortcut. This shows up in the root "Programs" item, in the child builders and in the click handler. Readers have to guess what the numbers mean. The delegate used to add items to the grid is also named confusingly. The item kinds and the delegate should read clearly, and behaviour should not change.

The constructor builds the root "Programs" RootNavItemView and passes 0 for its type. The child-building code in the other view compares TypeOf to 1 to return early for files. It passes 0 for folders and 1 for files, and lvBorder_MouseLeftButtonUp checks TypeOf == 0 before navigating. A comment even has to explain which number is which. I'll use a named enum with Folder = 0 and File = 1 and cast it at each of those sites. The values must stay 0 and 1, because the constructors and TypeOf still take an int. Changing the parameter type would touch more code, so I'm keeping the cast for now.

The private delegate NameDelegate only wraps ItemCollection.Add, which takes the NavItemView and returns its index, for Dispatcher.Invoke. Calling it AddItemDelegate says what it does. I'll rename it along with its use and the comment that mentions it.

A test should pin down three things. The root item is still a folder. Files still yield no children. Clicking a folder still navigates.